The saved "Today" date used by the daily task check is written and read in the device's current regional format. If a player changes their region or language between sessions, the saved value may fail to parse or parse wrongly. The daily reset should keep working whatever the device's culture.

Right now DayTaskSaveDB.SaveDate stores DateTime.Now.ToString() under "Today", and GetChangeDayTask reads it back with a bare DateTime.Parse. Both use the current culture, so they agree only while that culture stays the same. If the device switches from a day-first format to a month-first one, the same string either throws or swaps day and month, and the day-change check breaks. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so the stored text is fixed.

"Today" is also written by PlayerTimeCtrl.SaveConmentDate and PlayerLevelTimeDB.SaveConmentDate. All writers and readers of that key have to move to the invariant culture together, or one will write text another can't read. The "CurrentTime" value and the task-finish timestamps follow the same pattern, so I'll update them as well. Strings already saved in the old culture format may not parse after the update; that probably still needs a look. A test should set a non-invariant culture, save, switch culture, and check that the value reads back to the same calendar day.